The import-mix test hard-codes absolute peak ranges that depend on the tone generator's amplitude and on phase alignment between the mixed files. That makes it fragile and misleading when the tone level or phase changes. It should instead check that the mixed region gets louder than the original and that audio outside the selection is untouched.

Today the test opens a 3000 ms base tone, selects 1000–1999 ms, mixes in two more tones (one WAV, one 22050 Hz mono MP3 at 880 Hz) and then asserts fixed absolute ranges. The peak between 1100 and 1900 ms must fall between 0.2 and 0.4, and the peak between 0 and 900 ms between 0.1 and 0.15. The comment says these rely on each tone peaking at 1/8 and on the mixed files being out of phase with the clip. Those are assumptions about TestApp.MakeTone and the resampling path, not about the mix feature, so any change there breaks the test for the wrong reason.

I'll measure the base file's own peak over 1100–1900 ms before mixing. Then I'll assert that the mixed region exceeds that level by more than 0.05, and that a span after the selection (2100–2900 ms) still equals the original level to 3 decimal places. Using the trailing region rather than the leading one also checks that the mix doesn't spill past the selection end. The single undo action and the undo-restores-file checks stay as they are.